The D02TS/TK1TS combined model service declares its lookup and data services (D02TS and TK1TS labour, other info, appendix, family members, and the category services for ID types, ethnicity, province, district, commune, country, relationship, hospital and hamlet) but does not obtain them when it is built. Callers should be able to create the model with no arguments or with a declaration batch (tkDotKeKhai), and get an instance whose services are ready to use.

D02TS_TK1TS_Model_595_Service derives from D02TS_Model_595_Service and keeps its own private service fields, such as laoDongService and thongTinKhacService, plus the TK1 and category services it uses. The class does not assign these fields when it is created, so code that constructs it and then touches them probably hits null references. Related models in the same namespace (TK1TS, D03TS, the HN variants, and the Option/Set TK1TS variants) are getting the same treatment, so I want a consistent pattern. That pattern is a parameterless constructor that fills each field through FX.Core.IoC.Resolve, and a second constructor that takes a tkDotKeKhai. I am choosing not to inject the services through constructor parameters because the other models resolve from the container directly, and callers would otherwise have to supply about fourteen services.

The tkDotKeKhai overload forwards to base(tkDotKeKhai), which probably stores the batch (the HN base sets dot_ke_khai). That overload does not go through this class's own parameterless constructor, so I still need to check how the base chains and whether the derived fields end up assigned on that path. Each interface name has to match the declared field type exactly. A test should build the model with no arguments and assert that every service field is non-null. A second test should build it with a batch and assert that the batch is kept.